When the `DataType` app setting is "1", the in-hospital payment queries, the in-hospital payment itself, and the admission-info query make no HIS call. The request XML they just built is then parsed as if it were the HIS response. What comes back is an echo of the request, not a plausible answer, so this mode is of little use for exercising the flows.

In that mode, these calls should get a proper response the same way the other HIS services do. The examination and medical-record services need the same fix. Behaviour for any other value, or a missing setting, must stay as it is now.

Each of the five methods here follows the same pattern: `QueryInHospitalPayRecord`, `DoPayInHospital`, `QueryInHospitalPayRecordList`, `QueryInHospitalPayRecordDetail` and `hisQueryInHospitalAdmissionInfo`. Each builds a request bean, serializes it into `result` with `beanToXml`, and checks `ConfigurationManager.AppSettings["DataType"] != "1"`. Only when that check is true does it log the input, call the matching method on `_hisServiceFake`, and log the output. After the if, `result` always goes into the matching `Response.xmlToBean`. With `DataType` at "1" there is no else branch. The string handed to `xmlToBean` is therefore the request XML itself, and the existing comments say exactly that.

That is the cause of the problem. The local mode never produces response-shaped data; it reparses the request document as a response. Whatever fields the response type expects and the request lacks end up empty. The methods then work with a response that describes nothing.

I want an explicit else branch in each method that assigns `result = HisResultXml(result, input.TerminalCode, transCode)`. The call takes the request XML, the terminal code and the transaction code and returns the XML that `xmlToBean` then parses. I pick this over giving each method its own canned string, because one helper keyed by `transCode` keeps the local answers in one place. It also matches how the examination and medical-record service uses it with its `funcKey`. What `HisResultXml` does internally, and whether it logs like the real path does, still needs a look. I also leave the existing `_hisServiceFake` branch untouched, logging included.

The condition itself stays exactly as it is. A missing `DataType` reads as null, and null differs from "1", so those deployments keep calling `_hisServiceFake`. The comments should say this in terms of the new branch, so I rewrite the ones that currently describe the request being parsed as the response. In `DoPayInHospital` there is also a comment about masking, which notes that the request XML sent to the HIS is serialized before the masking. In the new branch `HisResultXml` receives that same already-serialized `result`. Whatever the masking covers applies there as it does to the fake call, and I leave that comment alone.

The change also has to reach the other service that shares the pattern. In it, `QueryExaminationRecordList`, `QueryExaminationDetail`, `UpdateExaminationPrintStatus` and the two methods that call `DoPurchaseMedicalRecordNote` need the same else branch over `hisResultXml`, using `funcKey`. It is probably worth checking the remaining HIS services for the same missing branch, so the mode behaves consistently everywhere.

A test should set `DataType` to "1" and confirm that each method parses whatever the helper returns for its transaction code, not the request echo. It should also confirm that `_hisServiceFake` is not called in that mode. The converse case matters too: with `DataType` set to another value or absent, the fake service is called and the helper is not. `DoPayInHospital` deserves a specific check that the payment response still deserializes into a usable `hisDoPayInHospitalOut.Response` under the local mode.